The EmployeeLOPReversalDetails page does not compile against the current shared library. It still imports namespaces from the old pelteLin_Library, which the web project no longer references. It needs to point at the library the rest of the site uses so the site builds again.

This page's using block still pulls in pelteLin_Library.ClassObj, pelteLin_Library.Handler, pelteLin_Library.Data_Access_Layler and pelteLin_Library.Common_Handler. Sibling pages already import eTimeMate_Library.ClassObj and eTimeMate_Library.Data_Access_Layler, so the shared code probably lives under eTimeMate_Library now. I'll retarget ClassObj and Data_Access_Layler to eTimeMate_Library. I'll drop Handler and Common_Handler rather than rename them, because it's unclear whether eTimeMate_Library has those namespaces, and a stale using breaks the build.

The risk is that the page body still uses a type that only came in through Handler or Common_Handler. I still need to check the code-behind for such references and qualify or relocate them if any turn up. Related pages are getting similar using cleanups and an extra argument to CreateExcelDocument, so this is part of one library alignment. No behaviour should change. The test is that the site compiles and the LOP reversal page loads and binds its grid as before.